Knife hits on an enemy that has no blood spawner fail: `OnKnifeHit` calls `bloodSpawner.SpawnBlood()` without checking for it. A knife hit should still damage such an enemy, with the extra blood burst simply skipped. The player test for the thrown knife that flies further, sticks and is picked up again should cover this case. Its enemy should be built without blood, so the test shows the hit and the rest of the throw still work.

`Enemy.OnKnifeHit` is documented as spawning one extra blood burst on top of the one `ShowBlood` spawns. It calls `bloodSpawner.SpawnBlood()` unconditionally and its own comment admits the field is not null-checked. An enemy built without a "Blood" child holding a `BloodSpawner` would probably fail there before `OnHit` runs. The hit then never lands. I am guarding the call with a truthiness check on `bloodSpawner`, which also covers a destroyed Unity object, and still calling `OnHit` in every case. I am doing this rather than insisting every enemy carry blood, because an enemy without blood is a reasonable setup. Whether `ShowBlood` has the same gap still needs a look.

In the tests, the `Enemy` helper in `PlayerTests` always attaches a "Blood" object with a `BloodSpawner` whose `bloodDrop` comes from the "BloodDrop" prefab. I am adding an optional `blood` parameter that defaults to true, so existing callers are unchanged, and I am updating the doc summary. The knife-throw test then passes `blood: false`. It should still show that the knife flies, hits the one-health enemy and is picked up again, with the knife icon restored. This pins down that a bloodless enemy takes knife damage without error.